The general-ledger menu entry "ออกแบบงบการเงิน (แผ่นงาน)" opens only a bare sheet. There is no place to give a design a code and names and save it to gl_design_report, and no way to pick an account range for a cell. The chart of accounts sits on its own separate menu screen. A user therefore cannot build a statement from the menu that later appears under "งบการเงินตามแบบ". Designing should happen in one screen: enter code and names, edit cells, save. The saved statement should then be listed, run for a chosen date, and reopen with its formulas intact.

Today the menu's designer item builds a plain `_statementSheetDesign`, and a second item builds a standalone `ChartOfAccountList`. Nothing connects either one to gl_design_report. The existing tests in this file cover the report side only: they deserialize a `_financialDoc` from JSON and call `Build`. That proves a stored design renders. It says nothing about whether a user can produce that JSON from the menu. The gap sits between the sheet and the table. The sheet holds cells and contents, but nobody saves them under a code or edits them through a property grid.

On the production side, a `_statementDesignScreen` combines the save screen (code, name1, name2), the sheet, a property grid and the chart. It hands the chart's accounts to each selected cell's formula so the account-range editor has something to offer. The menu then points at this screen, and the separate chart entry goes away. Three condition-screen entries also leave the menu, so the menu-walking test's expectations drop from 17 entries and 16 tabs to 13 and 13. I write the test in this file against that screen and drive it the way a user would, rather than adding another JSON-built case. The point is to prove the whole round trip: menu, design, save, list, run, reopen.

I want two helpers. `_openDesigner` clicks the menu item, takes the control in the selected tab, and types a code into `_saveScreen`. Typing the code is what loads an existing design. `_editCell` selects a cell through the sheet's `SelectObject(row, 0, false)`, edits the `_financialContent` that the property grid holds, and then invokes `OnPropertyValueChanged` on the grid. The grid raises `PropertyValueChanged` only after its own UI edits. Without that call, the screen would never write the content back into the sheet via `UpdateGridData`. I reach private members with `Screen.Field` and `Screen.Call`, as the other tests do.

The test adds two rows. Row one takes its account range from a real `SelecteAccountRangeEditorForm` by selecting its first account, with period 1 and a Number data type. That account is probably 1101 cash in the fixture chart. Row two is `[A1]*2`, which exercises cell references. After `_save`, the statements menu normally fills itself on `DropDownOpening`. The test calls `_addStatementEntries` directly and expects a single entry reading "BS2 งบทดสอบ", which is code plus name1.

Clicking the entry shows a modal condition form asking for a date. A `Timer` polls `Application.OpenForms` for `_statementReportConditionForm`, sets the to-date to 31/12/2024, and returns OK. Otherwise the click would block. A `MessageBoxCloser` keeps stray dialogs from hanging the run. The new tab's `_glFinanceReport` should then show "800.00" and "1,600.00". The second value being double the first pins that the cell reference resolved against the computed value. The first depends on the fixture ledger's cash balance, which I still need to confirm gives 800 at that date.

Last, reopening the designer with code "BS2" must reload the saved design. The sheet's `_gridDetailData` should read "P1:1101" in the first row and "[A1]*2" in the second. That checks the JSON written by the save reads back into the designer, not just into the report.